The double-coordinate wrappers GEOPIA2 and GEOPIA2M in Idwm keep the array-based helper's answer in a temporary variable before returning it. This is needless clutter. Tidy them so each returns the helper's answer directly, with no change in behaviour for callers.

Each wrapper packs rlon and rlat into a two-element float array. It sets NUM_CRD to contour.Length / 2 so points are counted as pairs and an odd trailing float is ignored. It then calls the array overload with NUM_CRD by ref and stores the bool in a local named result, only to return it on the next line. That local adds nothing. I'll return the call directly in both GEOPIA2 and GEOPIA2M. I'm keeping the point array, the pair-count computation and its comment as they are, so the inputs to the inner call stay identical.

Nothing reads NUM_CRD after the call, so dropping the intermediate loses nothing even if the inner routine modifies the ref argument. No other code depends on the local. An existing test, or a quick one if none exists, should still confirm three things. Inside and outside points give the same answers as before. A contour with an odd float count still ignores the trailing value. The M variant keeps its own results and does not fall through to the plain one.